When a new enemy appears, the tank is supposed to advance to the next stand along the player points. Today the first move re-targets the point it already stands on, so it lags one stand behind. Also, `GetDestination` keeps reporting the starting point after the tank moves. The tank should advance one stand per new enemy and always report where it is headed. Nothing should keep driving a destroyed tank.

`Move` indexes `playerPoints` with `pointIndex++`. The comment says this makes the first move target `playerPoints[0]`, which is the point Start already placed the tank on. So the first enemy produces no visible movement, and every later move is one stand late. Switching to pre-increment makes each call go to the next stand. I'm assuming `pointIndex` starts at 0; that still needs a check. `SetDestination` also never writes `destinationPoint`, so `GetDestination` keeps returning the initial point. I'll assign it there so every move updates it. I haven't looked at what happens when `++pointIndex` runs past the end of `playerPoints`, so that needs a look.

`Move` is hooked to `EnemyManager.onCreateEnemy`, which is probably a static event. Without unsubscribing, a destroyed tank would still receive callbacks, for example across scene reloads in tests. I'll remove the handler in `OnDestroy`. The mode test should check that after the first kill and its wave of two, the tank sits at `playerPoints[2]` and `GetDestination` returns that same object.